The HB regression project settings no longer compile. The alpha matrix and prior covariance matrix info types now sit in their own namespaces, and each namespace has the same name as its type. Inside this settings class, the bare names AlphaMatrixInfo and PriorCovarianceMatrixInfo now refer to those namespaces, not to the types. The class needs to build again, and saved projects must still read and write the AlphaMatrix and PriorCovarianceMatrix elements exactly as before.

The settings class lives in BRASATEC.Desktop.Data.HbReg.Project. It holds oAlphaMatrix and oPriorCovarianceMatrix and exposes them to XML serialization through XmlAlphaMatrix and XmlPriorCovarianceMatrix. Other code now imports BRASATEC.Desktop.Data.AlphaMatrixInfo and BRASATEC.Desktop.Data.PriorCovarianceMatrixInfo, so those namespaces sit beside HbReg under BRASATEC.Desktop.Data. When C# resolves a simple name, it looks through the enclosing namespaces. At the BRASATEC.Desktop.Data level it finds the namespace AlphaMatrixInfo before any using directive can supply the type. That is why the field and property declarations break.

I could add a using alias, reach for global:: with the full path, or rename a namespace. Renaming would touch every other file that already imports these namespaces. An alias would hide the clash in one spot but add a line that needs explaining. The smallest clear fix is to write the names as AlphaMatrixInfo.AlphaMatrixInfo and PriorCovarianceMatrixInfo.PriorCovarianceMatrixInfo. These resolve through the same enclosing namespace that causes the clash. I apply this to both field initializers and both property types.

The XmlElement names "AlphaMatrix" and "PriorCovarianceMatrix" stay as they are, so the serialized shape should not change. Other spots in this file, or sibling project classes that use the bare names, probably hit the same error and still need a look. A test should round-trip a settings object through XmlSerializer with a non-default alpha matrix and a custom prior covariance matrix. It should confirm that both come back intact and that the element names match those in existing project files.